When the backpack is full, a pickable non-essential item lying in the world still responds as though it could be taken. It should show nothing, as already happens for money without a wallet or items without a backpack, and leave the refusal to the pickup attempt.

In ItemTracker, for anything consumable, pickable, a clue or tied to a task, one condition picks out the cases where nothing is shown. Its branch is empty, and PickUp gives the refusal message instead. Today it covers only two cases: money with coins but no wallet, and a pickable non-money item with no backpack that is not an essentialObject. A full backpack is not among them, so the item still acts as takeable. I am adding a third case rather than moving the check elsewhere, because this is where the other refusals already sit.

The new case needs canBePickedUp, no essentialObject, inventoryScript.freeInventorySlots <= 0, and the item's own gameObject active, meaning it is actually lying in the area. Essentials such as the backpack, pouch and key are excluded, since they probably don't need a slot. I need to check that freeInventorySlots is kept current, and that PickUp really gives the full-backpack message. The case does not exclude iAmMoney, so pickable coins are also silenced when the backpack is full. I should confirm PickUp treats money the same way. A test should fill every slot and check that a pickable item shows nothing, that one free slot brings it back, and that an essential still shows.